Across the shop, rank and spaceship data code, locals are named generically, like `list` or `dic`, so readers cannot tell what they hold without tracing each source. In the shop's one-off reward popup, the reward list should carry a name matching its role. Behaviour must not change.

In the special-case branch of `OnlyShopWindow`, I fetch the reward config through `GetRewardConfig(shopProduct.RewardId)` and read its "list" entry. I wrap that in one section dictionary with a localized "title" and the entries under "rewards", then hand it to `RewardWindow` inside a single-element list. The local is just `list`, which is also easy to confuse with the outer `List<object>` of sections. Naming it `rewards` lines it up with the key it is stored under. I must not touch the string keys themselves. "list" is the config's data format and "rewards" is what `RewardWindow` reads, so only the C# identifier changes.

The same cleanup applies elsewhere. `ShopRefreshWindow` and `ShopInfoWindow` read the same reward config, and I want them named identically. `RankDataHandler`, `ShopData`, `OpenCGDataHandler` and `SpaceShipPartData` should get names that say what each value holds. Since this is pure renaming, the checks are that the project still compiles with no stray references and that the reward popup shows the same entries under the same title.